The `Difference(Color a, Color b)` helper collects its result in a local named `lum`. That name suggests luminance, but the value is really a channel-wise difference. A reader could take it for a brightness calculation. The naming should match what the method actually computes, with no change in behavior.

`Difference` starts a float at zero. It then adds the absolute difference of the r, g, b and a channels between the two colors and returns the sum. That is a Manhattan-style distance over RGBA. The accumulator is called `lum`, which reads as luminance. Luminance would be a weighted sum of one color's channels, not a comparison of two colors. The name is probably left over from, or copied off, a brightness helper, and it misleads anyone who reads the body.

I'll rename the local to `difference` to match the method name and its summary. I'm leaving the arithmetic, the order of the four channel terms and the return type as they are, so the results stay exactly the same. Keeping the current shape also keeps the change a pure rename rather than a refactor. Because the variable is local to the method, no callers need to change. Any test only needs to confirm that the output is unchanged, for example that identical colors give zero and that the per-channel absolute differences are summed.